The detail view still calls older names on the data table and field APIs: the field lookup by name and the dataset edit-mode property. Other code across the controls is moving to the current names, such as EditMode and the fields collection's Item. This view should use the same names so it keeps building and behaves the same as the rest.

SetEditMode swaps the caller's field for the record's own field by looking it up with ConnectorDataTable.Fields.GetField(field.Name). It then checks DataSetEditMode against eDataSetEditMode.None before it sets the default value. SetCurrentValueInControl does the same GetField lookup before it writes the value into the record. The sibling code is switching to Fields.Item for name lookup and to EditMode for the mode, and IsInEditMode now reads EditMode directly, so these call sites need the same rename. I am keeping the logic as it is: the empty-key-to-null rule, the None check, and the loop over VelrinexFields that match the field name.

One thing still needs a look. If Item behaves differently from GetField when no field has that name, for example by throwing instead of returning null, then field.DefaultValue and SetFieldValueInRecord could fail in a new way. Tests should cover three cases. SetEditMode sets the default only when EditMode is None. It treats an empty guid as null. SetCurrentValueInControl updates both the record field and every bound control with that name.